The movie list detail page has two ways to edit a list. One opens the full editor page. The other is a quick-edit dialog that renames the list and drops titles. Keeping both means two edit flows that can drift apart, and the dialog imitates an editor save to trigger reloads. The detail page should offer one edit path, the editor page, so that editing a list behaves the same way every time.

Today the view model builds `EditCommand`, which calls `OpenEdit` and navigates with `TheaterMovieListNavigationHelper.NavigateToMovieListEditor`. It also builds `QuickEditCommand`, which calls `OpenEditDialog`. That method shows `PrismManager.TheaterMovieListEditView` with the list and the current `ListSort`. When the dialog closes with `ButtonResult.Yes`, it publishes a `MessageSentEvent` keyed as `PrismManager.TheaterMovieListEditorViewModel` with a "TheaterMovieListChanged" entry. In other words, it pretends to be the editor so that this page and the theater tab reload. That borrowed identity is the fragile part. Any change to how the editor announces saves has to be copied by hand into the dialog callback.

Rather than making the dialog more faithful to the editor, I'm removing the quick-edit path from this view model entirely: the command, its property and `OpenEditDialog`. Edits then go only through `OpenEdit`. Real editor saves still reach `OnMovieListChanged`, so reloads keep working without a second publisher.

Other things need a look. Any view that binds `QuickEditCommand` must drop that binding, or it will fail quietly at runtime. I should check whether `_dialog` is still used in this class, probably by `ConfirmDelete`, before touching the field. The edit dialog's registration and view may now have no callers anywhere. A test should pin down three things: the detail view model no longer exposes a quick-edit command, `EditCommand` still navigates to the editor for the current list, and an editor save carrying this list's id still triggers a reload.